Two methods in the CMS file-provider code assign a value to a local `res` and return it on the very next line. This adds noise without adding clarity. Tidy these spots so the methods read more directly, with behaviour left exactly as it is.

Two methods follow the same pattern. The one that turns an editor file path into a URL calls helper.MakeRelativePath(filepath, this.pagePath) and trims leading slashes. GetParentDirectory takes System.IO.Path.GetDirectoryName(dirpath) and swaps backslashes for forward slashes. Each stores the result in `res` and returns it immediately. The temporary has no descriptive name and is not reused, so returning the expression directly reads just as well. I'm leaving the comments about relative URLs and about using the raw dirpath, since they explain intent.

Behaviour has to stay the same. The expressions are evaluated the same way. In GetParentDirectory the return stays inside the try, so if GetDirectoryName returns null and Replace throws, the existing catch still handles it. No callers or other files are affected. Existing tests for relative URL generation and parent-directory lookup, including the null and root cases, should pass without any change.